The attachment listing builds each link by pasting the dir1 and dir2 request values and the file names straight into the HTML. A name containing an apostrophe, ampersand or angle bracket breaks the link or the surrounding markup. Attachment links should display and open correctly whatever characters these values contain.

Right now the handler loops over files and builds tmpString by joining context.Request["dir1"], context.Request["dir2"] and files[i].Name into a single-quoted href. It also uses files[i].Name again as the visible link text. None of these values are escaped. A file name with an apostrophe ends the href early, and a name with < or & is read as markup instead of text. I'll wrap each of the three values in HttpUtility.HtmlEncode, in both the href and the link text. The size from FileOperations.CountFileSize and the fixed markup stay as they are.

I'm choosing HTML encoding over HttpUtility.UrlEncode because the real problem is the attribute and text context. UrlEncode would also turn spaces into '+', which would change the path the browser asks for. Whether HtmlEncode escapes the single quote on this runtime is worth checking, since the href uses single quotes. A test should list files named with an apostrophe, an ampersand and angle brackets, then check that the link text reads literally and the href still resolves to the file.